The GameCircle nodes fail every time. Init answers Failed, and posting a score or an achievement's progress raises its failure event right away. GameCircle is now our own in-house service, so these nodes should no longer report failure. Init should succeed, and the post nodes should just set Out and let the graph continue.

Right now `In` on uScriptAct_AGC_PostUserAchievementProgress calls `OnAchievementUpdateFailed(achievementId, "GameCircle is not available")` and then sets `m_immediateOut`. Any graph wired to PostFailed takes that branch on every post. The doc comment says the cause: no GameCircle SDK is in the build. The init and score nodes follow the same pattern. Since GameCircle is now treated as the studio's own service, init should call `OnInitComplete` synchronously. The post nodes should stop raising failure.

I'll drop the failure call and leave `m_immediateOut = true`, rather than faking a success event. Nothing is actually sent, so firing PostSucceed would claim something that didn't happen. The inputs are now not read, and the 0 to 100 range is still not validated, so the doc comment needs to say that. The score node gets the same edit. The test should assert that `achievement.Out` is true and that neither PostSucceed nor PostFailed fires, so the expected list shrinks to just the feed event and AGC init reports "AGC ok".